In the resource loader's per-frame update and in `ChgLevel`, a local list that collects the hash keys of entries to drop after iteration is called `temp`. That name says nothing about what the list holds or why it exists. Each method reuses it across several phases: finished loads, released objects, and unused asset packs. A reader has to trace every use to see that it is a deferred-removal list. I want the name to state its purpose so these cleanup loops are easier to follow and safer to edit. Behaviour must not change at all.

Both methods use one local `List<int>` to gather keys while enumerating a dictionary and act on them afterwards. In the update routine it first takes the hash codes of `m_WWWDic` requests that are done or failed, which are then removed from `m_WWWDic`, and the list is cleared. Next it takes the hash codes of `m_Objs` entries whose `m_nCount` has dropped to zero or below, which go to `RemoveTObj`, and it is cleared again. Last it takes `m_assetPack` keys whose `m_Count` is zero or below, which go to `UnloadUseBundle`. `ChgLevel` repeats the last two phases. The comment above the first removal loop already explains why: a Dictionary can't be changed while it is being enumerated. The variable name `temp` hides that role, so the reason for the pattern only appears in that one comment.

I rename the list to `listRemove` in both methods and keep everything else identical. I considered splitting it into a separate list per phase, since the code clearly runs three distinct passes. I decided against it. The shared list with explicit `Clear()` calls between phases avoids extra allocations in a method that runs every frame. Splitting it would also change more than the stated goal of readability. A single descriptive name covers all three uses, because in each phase the list holds keys to remove or unload once the loop ends.

The main risk in a rename like this is a stray reference. Every `Add`, `foreach` and `Clear` on the old name in these two method bodies must change together, or the code won't compile. If any use is missed in a part of the method I am not editing directly, the build will flag it. I should still search each method for leftover `temp` uses. The loop variables (`i`, `key`) and the order of the `Clear()` calls between phases stay as they are. If the list is not cleared after the last phase in either method, that also stays unchanged.

Since no logic changes, a test only needs to confirm the existing behaviour. Completed or failed requests leave `m_WWWDic` after the update. Objects with a non-positive count are destroyed and `m_ClearCount` goes up by one for each. Asset packs with a non-positive count are unloaded, both in the per-frame update and in `ChgLevel`. If those checks pass before and after the rename and the project compiles, the change is proven.